The mobile Fluent profile setup is cluttered with explicit casts that add nothing. Every style, setter, selector lambda and theme dictionary is cast to a type it already has, and the doc comment on Install warns of an InvalidCastException that the casts cannot actually raise. This noise hides what the profile does: it adds light and dark brushes and a 44-point minimum height for buttons, text boxes, toggle switches and sliders. It also misleads readers about failure modes. The code should read plainly and behave exactly as before, with the same styles, brushes and keys.

Install(Application) forwards the application's Styles and Resources to the two-argument overload, casting them to Avalonia.Styling.Styles and IResourceDictionary first. Its summary says the casts assume the application supports those interfaces and otherwise throw InvalidCastException. As far as I can tell from how the properties are declared, Application.Styles already is a Styles and Application.Resources already is an IResourceDictionary. So the casts are identity conversions. They can never fail, and the warning describes a failure that cannot happen. Stale documentation like this is worse than none, so the comment goes, not just the casts.

The same pattern runs through the rest of the method. Each ResourceDictionary assigned into resources.ThemeDictionaries is cast to IThemeVariantProvider. Each new Style is cast to IStyle before styles.Add. Each selector lambda is wrapped in an explicit Func<Selector, Selector> cast. Each Setter is cast to SetterBase, and IosTouchTarget is boxed with an explicit object cast. All of these are upcasts or conversions the compiler already performs implicitly: ResourceDictionary implements the provider interface, Style implements IStyle, Setter derives from SetterBase, and a double converts to object on its own. Dropping them changes nothing at runtime. The IL should be essentially the same, apart from the lambda's delegate type, which is still inferred from the constructor parameter.

I am not restructuring anything, for example folding the four near-identical style blocks into a loop over control types. That would be a different kind of change and harder to review as behaviour-neutral. This pass is only about casts and the wrong comment. It matches the cleanup going on elsewhere in the mobile code, where redundant casts to Visual and Task, pointless local aliases such as outerLogicalX and updated, and an unnecessary debugger copy are being removed the same way.

Overload resolution is the place where removing a cast could quietly change meaning, so I need to check a few calls. Install(app.Styles, app.Resources) must still bind to the two-argument overload and not recurse into the one-argument version; the argument count guarantees that. The Style constructor call without the Func cast must still pick the constructor that takes a selector function, not fail to infer the lambda's type. The target parameter type is there for inference, so that should compile cleanly. I expect it compiles, but I will build to confirm. The Setter call with a bare double must bind to the (AvaloniaProperty, object) constructor and box the value to a double, not an int or anything else. IosTouchTarget is declared as 44.0, so the boxed value stays a double, which is what MinHeightProperty expects.

The comment noting that the light and dark dictionaries must define the same three keys still holds. Both dictionaries keep MobilePreviewBackgroundBrush, MobilePreviewObstructionBorderBrush and MobilePreviewStatusForegroundBrush with their existing colours. The comment about the four styles setting only a minimum height also stays accurate.

A test should pin down the observable result so that this and any later tidy-up stay behaviour-neutral. After Install on a fresh application or a bare Styles and resource dictionary, there should be four added styles. They should target Button, TextBox, ToggleSwitch and Slider, and each should have a single setter for Layoutable.MinHeightProperty with value 44.0 as a double. ThemeDictionaries should hold entries for ThemeVariant.Light and ThemeVariant.Dark, each containing the three brush keys. Ideally the test also resolves a brush under each variant to confirm the colours, for example 242, 242, 247 for the light background.